The redeem-code test in the online tests no longer reflects how the game behaves. The Redeem button on the settings screen now appears only when the remote config turns it on. The test still starts a fresh game, taps the settings button at once and expects to reach Redeem. It should work the way a real player would: the check-in enables the button, the player opens Settings and then Redeem. It also needs to dismiss the "not valid" notice before trying the good code. Otherwise the test checks a path that no longer exists.

Right now ARedeemCodeGrantsItsItemAndLevel writes a codes file, starts the game and reads the hint count straight away. It taps btn_Setting and btn_Redeem with a bare Actions.Tap. Now that the settings screen hides btn_Redeem unless the app param support_code_btn is on, that path fails. The companion navigation test asserts "btn_Redeem is not shown" on a fresh start. Other tests switch the flag on by setting the appparams value directly. This test is about the online flow, though, so I'd rather have the value arrive the way it does in play, from a check-in response.

So I write a checkin.json next to codes.json with params.support_code_btn set to "1" and point CHECKIN_FILE at it. The check-in probably lands about two seconds after the start, so I run 40 frames before doing anything. I take the hint baseline only after that wait, because the check-in could touch state. Then I use Harness.Go to move to SettingScreen so that the screen change is asserted rather than assumed.

Once the invalid code is entered, the "This redeem code is not valid." notice probably stays on top and blocks input. I press OK and give it 20 frames before typing gift-5. The finally block has to clear CHECKIN_FILE as well as REDEEM_CODES_FILE so that later tests start without the button turned on. The test should pin down three things: the hint count is unchanged after the bad code, 5 hints and level 4 are granted by GIFT5, and the flag comes from the check-in.